Two solid builders produce wrong geometry. A 3D cylinder's side triangles are not all wound the same way, so its normals and orientation-dependent consumers come out inconsistent. A rectangular bar placed with a rotated coordinate system always runs along global X instead of the system's own X axis. Both should be fixed: consistent outward winding for cylinders, and bars that follow their system's orientation.

In the cylinder builder, each side segment is split into triangles built from fromStart1, fromStart2 and fromEnd1 (plus a partner). The triangle listing fromStart1, fromStart2, fromEnd1 runs opposite to its neighbour, so shared edges appear twice in the same direction and the mesh isn't consistently oriented. Swapping fromStart1 and fromStart2 in that face should fix it, and I'd rather correct the order at the source than flip faces afterwards. In the bar overload taking a CoordinateSystem, the line is built as Origin minus and plus a global-X vector, so the system's rotation is dropped and only its origin is used. I'll map both endpoints through coordinateSystem.Transform, which probably handles origin and axes together, before passing the line on to AddThreeDRectangle.

Tests should pin both. For a cylinder I'll collect every directed edge from the faces, expect 128 * 3 distinct ones, and require each reversed edge to appear too, meaning every edge runs once each way. For the bar, a system whose X axis points along global Y with length 4 should leave every vertex at |Y| = 2, proving it lies along the rotated axis.